The foreign instruments window shows an empty grid, and its Add row and Delete buttons do nothing. Users need to see the instruments already held in the data and to add or remove entries from this window, so the list can actually be maintained.

Right now the constructor stores the passed `data` in `_data` but never connects it to `DtgdForeignInstruments`. `BtnDelete_OnClick` and `ButtonAddRow_OnClick` are empty, so nothing happens on either click. I'll set the grid's `ItemsSource` to `_data.ForeignInstrumentModelList` right after `InitializeComponent`. Add appends a new `ForeignInstrumentModel`, and Delete removes the grid's `SelectedItem` when it is a `ForeignInstrumentModel`. Working on the list itself, instead of touching grid rows, keeps the data as the one source of truth. That only refreshes the grid if the list raises change notifications, so I still need to check that it is probably an `ObservableCollection`. `ForeignInstrumentModel` seems to live in the `BelbeNor` namespace, which this file needs to import.

On edge cases: Delete with no selection does nothing, thanks to the type-pattern check. A selected placeholder new-item row also does nothing, because it is not a `ForeignInstrumentModel`. Tests should confirm the grid shows the existing items on open, that Add grows the list by one, that Delete removes exactly the selected model, and that Delete with nothing selected leaves the list unchanged.